The multi-pulse wave service no longer fits the shared wave-service base it is built on. Its parameter definitions use an option-type value the base enum no longer offers, and its parameter reads still use the old by-reference form without the parameters passed to the call. It also looks up the total point count under the old "WaveSize" key, while callers now send "Points". So the pulse-width limit has nothing to work from. Generation should read every value from the parameters it is given, honour the "Points" key, and build and behave like the other advanced services.

Today the multi-pulse service declares its Amplitude, Offset and SampleRate parameters with ParamOptionTypeEm.Base. SampleRate is added only if it is not already in the list. In generation it reads SampleRate, Amplitude, Offset, PulseNUM, DelayTime, HPulseTime and LPulseTime one at a time with TryGetParamValueByKey(key, ref value). The first read that fails stops generation with its own localized message, chosen by whether the language string contains "cn". The pulse-time limits take the shortest width as one sample period and the longest total as one period times the value stored under "WaveSize".

The base library has moved on. The enum member is now ParamBase, and the helper takes the parameter dictionary as its first argument and returns the value through out. The RS232 service is being moved to the same out form, where it passes waveParamsIn along with a trailing true. The old two-argument call probably read from some state other than the dictionary handed to this call, which is fragile anyway. Passing waveParamsIn explicitly makes each generation depend only on its own input. On the point count, the rest of the system now sends "Points". While this service asks for "WaveSize", totalNum stays 0, so maxTime becomes 0 and the upper limit on pulse times is useless.

I'll follow what the base now offers instead of keeping a local wrapper with the old ref signature. A shim would hide the changed contract and leave this service looking different from its siblings. Here I call the helper without the trailing bool, as the old calls did not pass one. I still need to check that the base overload has a sensible default for that argument, and whether this service should pass true like RS232 does. I'm changing the key literal to "Points" rather than accepting both keys, because a silent fallback would keep the stale name alive. I'll also update the comment so it says Points, keeping the worked example of 1e-7 s and 4.096e-4 s at 10 MHz with 4096 points.

With out, the variable is overwritten even when a read fails, which ref never did. That is harmless here because every failure branch returns at once. Initializers like double amp = 0 and the empty array for orgHpulseTimes are no longer strictly needed, but they do no harm. PulseNUM is read as int, so the generic argument has to be inferred as int from the out variable. The HPulseTime and LPulseTime reads keep their explicit double[] type argument. The hpulseTimes and lpulseTimes arrays are still sized from pulseNum after it is read, so their order of use does not change. If "Points" is missing or will not parse as a long, totalNum still stays 0 and maxTime still becomes 0, as before.

Other code has to line up too. The RS232 service is taking the out form already. Any other advanced service that still uses ParamOptionTypeEm.Base or the old two-argument helper probably needs the same treatment, and I should search for both. Anything that puts "WaveSize" into the parameter dictionary for this service should be checked, so that callers really send "Points".

A test should build the service's parameter list and assert that Amplitude, Offset and SampleRate carry ParamBase. It should call generation with a dictionary holding SampleRate 1e7 and Points 4096 and check that the bounds come out as one sample period and 4.096e-4 s. Further cases should drop each required key in turn and check that the matching localized message comes back in both the "cn" and the English form. One more case should omit "Points" and confirm that maxTime falls to 0.